The two checks proveri_mladji and proveri_refundacije return a flag called greska ("error"). It is set to true when the lookup finds no rows, which is actually the "nothing blocks this" case. The name reads backwards from what the value means, which makes the callers confusing to read and easy to get wrong. The variable should be named for what it really reports, with no change in behaviour.

Both methods open a connection, read the invoice row for selectDG, and then run a second query. Only proveri_mladji is seen binding invNum. If that second reader has no rows, the local flag becomes true and is returned; otherwise it stays false. So true means no younger invoice, or no refund, was found, and the record is free. Calling that value greska says the opposite and invites someone to flip a condition at a call site. I am renaming the local to slobodan ("free") in both methods so the name matches the true-when-empty logic.

I am keeping the method names, return types and query logic exactly as they are, so callers need no edits. I'll still look at the call sites to confirm they read the result the way the new name suggests. Because behaviour doesn't change, tests should just confirm each method still returns true when the second query is empty and false when a matching row exists.